In the loading view code, a few local variables have names that say nothing about what they hold. The background Image component is called `mBg`, which also looks like a member field because of the `m` prefix. The panel lookups in `SetLoadingMode` are called `oj`. Anyone reading or changing this code has to stop and work out what each one is. Please rename them to descriptive names. Behaviour must stay exactly the same: this is a readability cleanup only.

In the block that builds the background, `mBg` is a local holding the `Image` taken from the "bg" object. The `m` prefix matches the member fields nearby, such as `mTex2D` and `mRootTransform`, so a reader can mistake it for class state. In `SetLoadingMode`, `oj` holds the result of `GetUIObj` for "loading_panel" and then "waiting_panel". It is compared against `mRootTransform` to decide whether the panel exists. I'll rename the first to `bgImage` and the second to `panel`. Both names are scoped locally, so nothing outside these methods sees them.

I'm only renaming, not restructuring. The panel branches call `GetUIObj` a second time instead of using the variable they just fetched. Each branch also repeats nearly the same code. Folding that together is tempting, but it mixes a behaviour-adjacent refactor into what should be a pure rename. It also raises the question of whether repeated lookups can differ, which I'd want to check in `GetUIObj` first. The `oj` variable is reassigned rather than redeclared. That stays the same with `panel`, and each of the two branches keeps its own `var panel` declaration, so there are no scope clashes. I'll also leave the existing comments alone. They still read correctly with the new names.

The edge cases stay as they are. There is the early return when the Image is null, and the check that a lookup resolving to the root counts as a missing panel. Nothing else in the project refers to these locals. A test, if one exists, should show that Normal mode shows "loading_panel" and hides "waiting_panel", and that the other mode hides both. The background sprite should still be created from `mTex2D` and given its native size. A compile plus those checks covers it.